The internal access methods that every IFC entity class overrides all have one-letter names: a, b, c and d, overloaded only by their parameters. You cannot tell from a name whether a call fills attributes from parsed parameters, stores the raw list, clears the entity, assigns its line number or reads an inverse attribute. The comments have to say "a(ArrayList)" or "b(string)" and still leave the reader guessing. I want these methods to carry descriptive names, used the same way in every entity class, so that the parser and writer code and the comments can be read and reviewed. Behaviour must not change.

Each entity's Instance class overrides a fixed set of internal methods, and they differ only by their parameter lists. a(ArrayList) casts slots 0 to 8 into typed attributes. a() drops attributes, listeners and the parameter list but keeps stepLineNumber. a(string, object) and a(string) set and get an inverse attribute by name. b(string) reports whether a name is a known inverse. b() returns the type names per slot, and c() returns the runtime classes. a(int) assigns the line number, d() returns the stored parameter list by reference, and b(ArrayList) replaces that list.

The worst confusion is the pair a(ArrayList) and b(ArrayList). Both take the same argument type and do entirely different things: one parses the list into fields, and the other only keeps it. A caller who picks the wrong letter still compiles. The comments try to make up for this, but sentences like "the same order as b(), c() and getStepLine" force the reader to decode letters. The cause is purely the names. The logic itself is fine.

I plan to give each method a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered leaving the names alone and adding more comments. That doesn't help at the call sites. I also considered adding descriptive wrappers that forward to the letters, but that doubles the internal surface and keeps the ambiguity alive. A straight rename is the cleanest option. The bodies stay byte-for-byte the same: same casts, same "Unknown inverse attribute: " exceptions, same null handling.

The risk lies in the mapping. The two ArrayList overloads must go to setParameterList and setStepParameters respectively, and must not be swapped. The same applies to a(string) versus a(string, object). I also need to check that the new names do not collide with methods that already exist on the entity interfaces. getStepParameter (singular) and getStepLine are already public, so the plural getStepParameters has to stay a distinct method. I should also confirm that nothing in the interfaces already declares setStepLineNumber or reset with a different meaning. Both the Ifc2x3 and Ifc4 nested Instance classes in this file need the rename. The Ifc4 one has real inverse handling for HasExternalReference, so its hasInverse must still agree with the setter and getter.

These are overrides, so the abstract declarations in the shared base, probably InternalAccessClass, have to change in the same step. Every other entity class needs the same change too, otherwise nothing compiles. Callers in the parser, writer and clone paths need updating. I should also search for any lookup by method name through reflection, because a string reference would not fail at compile time. The comments that cite the old letters, in fields like stepLineNumber and the inverse sets, get the new names so they stay accurate.

For tests, compiling is the first gate. Beyond that, I want a round trip: read a nine-slot line through setParameterList and write it back through getStepLine unchanged, for both schema versions. The tests should also check the following. Ifc2x3 setInverseValue and getInverseValue throw with the unknown-attribute message, and hasInverse is false. Ifc4 hasInverse is true for HasExternalReference. reset keeps the line number. getStepParameters returns the very list given to setStepParameters.